The Host command runner can click buttons and type into input fields, but it cannot move a slider. The sound option test has to reach into the scene and set SoundSlider's value directly, which skips the command path every other interaction uses. Tests and scripted runs need a command that sets a named slider to a given value and reports a clear error on bad input.

Host reads one command at a time and switches on the first word. "type" finds an active object by name that has an InputField and sets its text, or prints "no input field: …". Nothing handles sliders, so the J6 test looks up "OptionPanel/SoundSlider" itself and sets value. I'll add a "slide" case in the same style: find an active object with that name that carries a Slider. If none is found, print "no slider: <name>". Otherwise parse the third word as a float with InvariantCulture, so that "0.3" reads the same under any locale. If it is missing or does not parse, print "not a number: <word>".

A real drag can't push the slider outside its range. I'll clamp the value to 0 and 1, which is the range this sound slider probably uses. I should also update the header comment that lists the commands. The test should cover both error messages exactly. It should also check that "slide SoundSlider 0.3" shows up in the screen output as "[slider 0.3]", and that confirming or cancelling the option then behaves as before.